The native release helpers in Module1, such as ReleaseElementLink, ReleaseSubface, ReleaseCurveLoop and the room, zone, segment and geometry-results link releasers, all take an unsigned second parameter called A_0. The name says nothing, yet the parameter decides whether the 8-byte handle storage is freed on top of the link or object. Readers have to study each body to learn that bit 0 controls that delete. The parameter should have a name that shows it carries option bits. Behaviour must not change. The renaming should match the wider move away from A_n names across the related proxy and struct files.

Right now every Release* helper in this group takes a pointer `h` and a `uint A_0`. The link variants call ReleaseProxyLink on `h`. ReleaseSubface and ReleaseCurveLoop first free the owned object: the subface through a sized delete of 72, the curve loop through FreeNative. They then zero the handle. Every variant then checks `(A_0 & 1) != 0` and, when that bit is set, deletes `h` with size 8. It returns `h` in both cases. The comment on ReleaseElementLink already describes the parameter as "bit 0" deciding the extra delete. So the code knows it is a bit mask, but the name hides that.

The need is readability only. `A_0` tells a caller nothing about what to pass. Next to `h`, which is already a real name, it stands out. The other files going along with this show the same approach. The `Dispose(bool A_0)` overrides become `disposing`. The Destruct helpers take `self`. AssignFrom and CopyFrom take `destination` and `source`. This file should follow the same vocabulary.

I'm going with `flags`, not a narrower name like `deleteSelf` or a bool. The code tests a bit with `& 1` instead of treating the value as a whole truth value, so other bits could in principle be passed. A boolean name would misstate that, and changing the type would alter the signature that callers use. A plain rename of the parameter keeps the signature shape and the emitted behaviour the same. I also update the existing ReleaseElementLink comment so it says "flags" and does not point at a name that no longer exists.

I need to be exact. I only touch the parameter name and its uses inside each body, and nothing else. The 72ul and 8ul sizes stay as they are. The order of release, zeroing and delete stays. The FreeNative versus delete split stays. The return of `h` stays, even though it points to freed memory when bit 0 is set. Callers pass the argument by position, so they should not need edits, but I should check whether anything calls these helpers with C# named arguments. A quick search for `A_0:` would settle that.

There is nothing new to test for behaviour. The existing tests should still pass, and the build itself confirms the rename is consistent. If there is coverage for these helpers, it should still pin down two cases. With bit 0 clear, the handle storage survives and for subface and curve loop it is zeroed. With bit 0 set, the storage is deleted once.